Several SPF mechanisms give wrong results. An "include" that matches always counts as a pass, even when the mechanism carries a qualifier like "-" or "~". "a" and "mx" misbehave when hosts have IPv6 addresses. An IPv4 prefix length is applied to IPv6 addresses, and an IPv6 address can be compared against an IPv4 client. Mail from a domain whose first mail exchanger also has an IPv6 address does not get the SPF pass it should. "ptr" accepts names that only end in the same characters as the domain, does not check that the name resolves back to the client, and can fail on a missing reverse entry. Evaluation should follow the SPF rules for all of these.

When the recursive check for an include returns Pass or PermError, the code sets match and returns with that result unchanged. The mechanism's own prefix is ignored, so "-include:" acts like "+include:". On Pass I will map the result through MakeResult(prefix), as the other mechanisms do. PermError stays as it is, because an error inside the included record has to surface whatever the qualifier is.

In the "a" loop, cidrLength is only replaced when it is -1. A length such as /24 is then applied to IPv6 addresses too. Each address is also tested against the client without asking whether the client is the same family. I will give IPv6 addresses their full length and gate each branch on IsIpV6(), so an IPv4 client is only checked against IPv4 ranges and an IPv6 client only against IPv6 ranges. The "mx" path is worse: every exchanger address goes through the IPv4 InRange with the IPv4 cidr, including IPv6 ones. I will split by family the same way. For IPv6 I call InRangeIPv6 with the bare address, and I still need to confirm that this counts as an exact match. The test should send mail from a domain whose first exchanger has both address families and expect spf=pass.

The "ptr" check trims the reverse name to the target's length and compares. A name like "notexample.test" therefore matches "example.test", and a null host entry throws. Putting a dot in front of both sides forces a label boundary, and the null-conditional lets a missing entry fail the compare. Because the && short-circuits, host! is only dereferenced after that compare succeeds. I also require that a forward lookup of the name lists the client address, as SPF requires for a validated name. I need to check that _dnsProcessor offers a GetHostEntry overload taking a host name.